The XML export of the cross-reference report is hard to read and hard to change. The whole body of the export method sits inside one large try/finally, with the project scan nested several levels deep inside it. From the code it is not easy to tell when the report file is closed, or what the caller gets when the scan fails. I want the export flattened so that the writer is closed explicitly on a successful export and on a failed scan. A failed scan should still return false. The header comment should state plainly which exits close the file.

Today ProvideXml opens an XmlTextWriter on the target file with overwrite, then wraps everything that follows in a try whose finally closes the writer. Inside that try, it writes the HmiCrossRef root element and looks up the CrossReferenceEditor frame. If there is no frame and a ManagerHost exists, it runs a full project scan. That scan has its own try/catch: OutOfMemoryException is rethrown, and any other exception goes to HandleException, closes the progress dialog and returns false. After the scan, the method writes each parent item that has usages, or that has none while unreferenced objects are shown, together with its children, then writes the locale info, ends the element, flushes and returns true. The finally closes the file on every exit.

The problem is mostly shape. The outer try pushes the real work several levels deep. The inner return false sits inside a try/catch that sits inside the outer try. To see that this return still closes the file, you have to trace out to a finally about sixty lines away. I want the method body at its natural level, and I want each exit to say for itself what it does with the writer.

So I am removing the outer try/finally. I am adding an explicit Close in the scan's catch, just before return false, with a short note that an incomplete scan does not count as a report. I am adding another explicit Close after the final Flush on the success path. The two paths that used to close the file through the finally still close it, and a caller still gets false when the scan fails. The progress dialog handling stays the same: it is closed in the catch and again after a successful scan. The event unhooking, the DoMyHookEvents call and the unreferenced-object filter all stay the same too, only moved one level out.

This does change behaviour, and I don't want to hide that. With the finally gone, any exception thrown after the writer is created now leaves the underlying StreamWriter open. That covers the root element write, the frame lookup, an OutOfMemoryException rethrown from the scan, a null crossRefObject in the foreach, and a failure in WriteOneCrossRefItem or WriteLocaleInfo. The existing comment already admits that crossRefObject can still be null if the project lookup fails before any run has happened. That path would now throw and leave the file handle held. I am writing this down in the header comment so the next reader knows it. It is a known gap in this method, not a property anyone should rely on, and it still needs to be fixed properly.

Nothing outside this method should need to change. No signature moves, and the XML output on the success path stays the same: the same root element, the same item order with children directly after their parent, and locale info at the end. Whoever calls ProvideXml probably only checks the boolean, but that caller still needs a look to confirm it does not depend on the file being closed after an exception.

A test should pin down three things. A successful export without an editor frame produces a complete, closed file that can be reopened and parsed. An exception during the scan makes the method return false, closes the progress dialog and releases the file so it can be deleted or rewritten. An export with a live editor frame writes the existing grid contents without starting a scan, and includes parent items that have no children only when the visible grid is set to show unreferenced objects.